The navigation code in the wizard's main view model misspells its debounce parameter as "debouce". The typo appears in NavigateNext, NavigatePrevious, Navigate and NavigateFinish. Separately, the lambda that combines a page's "can navigate" flag with a button's visibility calls the visibility argument just "e", which tells a reader nothing. These are small, but they make the navigation logic harder to read, search and review. I want the parameter spelled correctly and the visibility argument given a clear name. Button behaviour and navigation behaviour must not change at all.

Right now NavigateNext and NavigatePrevious pass a bool named "debouce" into Navigate. NavigateFinish takes the same misspelled flag. Inside the async body started by Observable.StartAsync, that flag decides whether to call CheckDebounce and drop the request. Per the comment, a request is dropped when the previous navigation ended under 250 ms ago. Because the identifier is misspelled, searching for "debounce" finds CheckDebounce but not the parameter that controls it. That makes it easy to miss where the check can be switched off. In the constructor, the local CanNavigate helper combines WhenAnyValue(canNavigate) with the visibility observable through a lambda whose second argument is "e". Its result is then combined with IsBusy.

The fix is purely a rename. I'll rename the parameter to "debounce" in all four methods and in the two "if" checks that read it. In the CanNavigate lambda I'll rename "e" to "isVisible", which matches the observable passed in as "visible" and the IsNavigateNextVisible-style properties. I'm keeping everything else as it is, including the non-short-circuit "&" in "can & isVisible" and the "busy == false" comparison. Changing either would be a separate decision, and this task is only about naming. These are private methods and a local function, so no public signature changes.

The callers of NavigateNext, NavigatePrevious and NavigateFinish pass the flag by position, as far as I can tell. I should still search the rest of the project for any named argument "debouce:", because that would stop compiling after the rename. No test should need new behaviour. The existing navigation tests, if any, should pass unchanged. A useful check is that debounced navigation is still dropped inside the window, and that buttons still disable when hidden or while busy.